Recording a patient's death fails when the request has a date of death and a cause-of-death pathology but no free-text cause of death. That is a valid entry and should be saved. When no cause text is supplied, any cause text already on the patient should be kept.

In the deceased branch of the handler, the pathology id is resolved through identifiersService.GetHealthProblemPkByIdAsync. The code then calls patient.SetAstDeceased with request.CauseOfDeath.ModifiedValue. CauseOfDeath is a partial-update wrapper that can be null when the client omits the text. In that case dereferencing it throws before anything reaches the repository, so a death with only a pathology never gets recorded.

I'll guard the argument inline. If CauseOfDeath is present, I pass its ModifiedValue. If it is absent, I pass the patient's current CauseOfDeath, which matches partial-update semantics: an absent field means unchanged. I'm not going to default to null, because that would wipe existing text. The call to SetAstDeceased stays otherwise as it is. The test should send a date of death, pathology 12 and a null cause, with fakes for validation, identifiers and legacy services. It should assert that the response has no error and that UpdateAsync is called exactly once.